The log-writing helper uses vague local names: the service name is held in `strMess` and the file stream in `o`. Anyone reading `WriteLogFile` must trace them to see what they hold. The names should say what the values are, and logging must behave exactly as it does now.

`WriteLogFile` reads the service name from `CommonPMSLink.GetServiceName()` and stores it in `strMess`, a name that suggests a message rather than a name. It opens a `FileStream` called `o` on c:\TEMP\ plus that name plus ".log" with OpenOrCreate and write access. It wraps the stream in a StreamWriter, seeks to the end and writes the line. I plan to rename them `strServiceName` and `oFileStream`. Nothing else changes: same path, same mode, same seek, same flush. The same cleanup fits elsewhere in the project, where temporaries around `GetServiceName` and `GetServiceDescription` can simply collapse.

I am not fixing the stream disposal or the missing-directory case here. Mixing behaviour changes into a rename would make the rename harder to review. No new test is strictly needed. An existing check that a line gets appended to the service log, with earlier lines kept, should still pass unchanged.